The tree option view model exposes a property misspelled as "CustormTreeType". It holds the custom tree node's type and is read when selecting structure nodes. Rename it to the correct spelling so the model reads cleanly and callers use a sensible, searchable name, with behavior unchanged.

The tree option class has a public int property spelled CustormTreeType. When custom tree nodes are built, it is filled from node.Type.Value in the object initializer. The ProfessionalStructure control then branches on it: a value of 1 reads feature ids from the database file if it exists, and a value of 2 collects ids from customTreePartRepository. The only problem is the misspelling. It makes the property hard to find next to TreeType, and it invites new code to copy the typo. I'll rename it to CustomTreeType rather than adding a correctly spelled alias, since a second property would leave two names for one value.

Every reference has to move together: the declaration, the initializer, and both comparisons in ProfessionalStructure. The compiler will catch any C# reference I miss. Bindings by string name, such as XAML paths or reflection, would not be caught, so I still need to search the project for the old spelling. Nothing changes at runtime, so the check is that the build succeeds and that selecting type 1 and type 2 custom tree nodes still fills CachedFeatureIds as it did before.